The action configuration endpoints still check the old action-configure permission and the old verbs (View, Edit). The rest of the management server is moving to one permission model built on create/read/update/delete verbs and grouped permission types. While these endpoints lag behind, roles built under the new model cannot reach action configurations, and the two schemes are hard to reason about side by side. Listing, viewing, adding, updating and deleting action configurations should be governed by the configuration-modify permission with the new verbs. Any endpoint that also needs device access should keep needing it.

Today every endpoint in this controller under the api/configuration/…action-configuration routes is gated by ConnectAuthorize with PermissionTypes.ActionConfigure. The verbs are a mixture. Add uses FunctionPermissions.Create, update uses Edit, delete uses Delete, and the display endpoints use View. Three lookups are composite checks: by ids, by device type id and by device id. They also demand PermissionTypes.Devices with View, because their results are tied to devices. So this one controller already mixes the old vocabulary (View, Edit) with the new one (Create), and that is part of what needs cleaning up.

The need comes from the wider permission rework. Other controllers are moving the same way. ManageAccount becomes UserSecurity, NGSavedSearch becomes SavedSearches, and CACertificate becomes CATemplatesModify. The verbs are normalised throughout: View to Read, Add to Create, Edit to Update. Action configurations belong under the configuration area, so they fold into PermissionTypes.ConfigModify rather than keeping a permission type of their own. If I left ActionConfigure in place, roles defined under the new model would be locked out of these endpoints, and an admin would have to grant a permission that no longer fits the model.

I map each endpoint one to one. Add stays Create and delete stays Delete, with only the type changing. Update moves from Edit to Update. Every display endpoint moves from View to Read. For the composite checks I keep the two-pair form of the attribute, with PermissionTypes.Devices paired with Read in the second pair. That preserves the rule that seeing device-linked action configurations also needs device visibility. I deliberately do not collapse the composite checks into ConfigModify alone, because that would widen access.

One case needs care. display-action-configuration-by-device-id is an HTTP POST, probably because the device id list travels in the body, but it only reads. The right verb is Read, not Create; going by the HTTP method would wrongly require create rights just to look something up. The 403 response that add and update document ("User does not have permission to execute one of the action configuration's device actions") comes from a check inside the handler, not from the attribute. I am not touching it, so it still needs to agree with the new model and is worth a look.

Beyond this controller, existing role data probably grants ActionConfigure and the old verbs. Unless a migration or seeding step maps those grants onto ConfigModify, users will lose access after deployment, so that needs checking. Any front-end code that hides or shows action-configuration screens based on permission names probably needs the same change. Once no attribute references the legacy enum members, they can likely go. XML remarks elsewhere, such as the "Manage Account / Edit" text in UsersController, describe permissions in the old words and should be brought in line too.

A test should pin down the attribute on each of these seven routes: permission type ConfigModify with Create, Update, Delete or Read as mapped, and the Devices/Read pair on the three lookups. Behaviourally, a user with only ConfigModify Read should get 403 on add, update and delete but succeed on the list endpoint. A user with ConfigModify Read but no Devices Read should be refused on the by-ids, by-device-type and by-device lookups. That includes the POST by-device-id route, which should pass with Read and not need Create.